When the terms have only one page, pressing agree skips the agreement toggle and moves past the end of the pages, which probably breaks the content display. Single-page terms should work like the last page of longer terms: accept disabled, toggle shown, and no advancing beyond the final page.

In ButtonAgree, the branch that advances the page checks whether currentPageIndex + 1 equals terms.Pages.Length - 1. If so, it disables buttonAccept and shows gameObjectAgreeToTerms. It then always increments currentPageIndex and calls UpdateContent. With a single page the index starts at 0 and the target index is also 0. The equality is never true, so the toggle never appears, and the increment pushes the index to 1, which is past the only page. Probably UpdateContent then reads out of range. The check only ever looked one step ahead, so it never caught the case where the user is already on the last page.

I'll widen the check to >=, so being on the last page counts as well as stepping onto it. I'll also clamp the increment so the index cannot go past Pages.Length - 1, and update the doc comment. Clamping is better than special-casing a length of 1, because it also guards any other call that lands on the last page. A test should cover three cases. Single-page terms should keep the index at 0, disable accept and show the toggle. Multi-page terms should still reveal the toggle only on reaching the final page. Repeated calls should never push the index past the end.